Opening the product group editor with an existing group shows blank controls. The group passed in is never bound to the name, inactive and parent-group fields. Editing a group should show its current values, and that includes a top-level group that has no parent.

The constructor that takes a group assigns it straight to the _group field. That skips the Group setter, and the setter is where the bindings are made: chxIsinactive to IsInactive, TXTName to Name, and cbxParentGroup's SelectedValue to the parent group's Name. So a group handed in at construction is never shown. The fix is to assign through the Group setter. Repeating the binding calls in the constructor would copy logic that already lives in the setter, and the setter's comment says a second non-null group assigned there throws.

Routing through the setter exposes a second fault. The parent-group binding uses _group?.ParentGroup, so a top-level group passes null as the data source, and binding to null throws. I only add that binding when ParentGroup is not null. A test should open the editor on a top-level group without error. It should also open a group that has a parent and check that the name, inactive and parent fields show that group's values.